A base station that advertises itself over mDNS with a model but no version text in its TXT record needs to show up in the discovered list like any other station. Its variant (EBS50) should come from the model, and its version should stay empty rather than being guessed or filled with a default. No test covers this case today, so a station like that could be left out of the factory-test list without anyone noticing. The discovery tests should cover it against the test network's published stations.

The `DiscoveryPass` fixture starts `EBSDiscovery` and waits until the list holds the two stations the test network publishes: `BothWays` answers EBSfinder and is advertised by mDNS, and `MdnsOnly` is only advertised. It then stops discovery. It also waits until `BothWays` has a nonzero port and its `LastPoll` is not older than `MdnsOnly`'s, which marks the end of the pass with the EBSfinder merge. Nothing exercises an advertisement whose TXT record has a model key but no version text. That is the case most likely to be dropped or given a wrong default.

I am adding a third advertised-only station, `BareModel`, at 0x00124B0000ABCDEF. The fixture waits for it alongside the other two before stopping. Its test asserts that `Variant` is `EslBaseStationVariant.EBS50` and that `Version` is null. This sits beside `EmptyTxtValueKeepsDefault`, which expects `MdnsOnly` to keep "IBG1.06". An empty value keeps a default, but a missing version key should leave nothing. Keeping both tests makes that difference explicit. The discovery code has to meet both; I still need to check how it currently parses the model and version keys.

The merge wait currently accepts any nonzero port on `BothWays`. Once more advertisements are in play, I would rather not depend on the claim that only EBSfinder ever sets a port. So I am tightening the wait to `Port == 8080`, the value `BothWays` is asserted to have, and rewording the comments. The port comes from the EBSfinder pass because the mDNS advertisement carries no port key. With that change, a nonzero port from some other path cannot end the wait early and leave `LastPoll` ordering unchecked.

Outside this file, `stubs/testnet.d/10-discovery.sh` must publish the new station with a model and no version text. The class comment should also say that the others, not just one, are only advertised. The new test pins the outcome that matters: the station is listed, its variant comes from the model alone, and its version stays null.